The network menu's layout and message-parsing code is hard to read. It is full of explicit float casts around screen arithmetic and wordy character-array constructions just to split a reply on semicolons. Neighbouring menu and multiplayer scripts have the same clutter. This noise hides what the code actually computes, such as where integer division drops fractions. I want these spots written plainly so the intent is visible. Button positions, the dialogue text field and the handling of "Ok"-prefixed replies must behave exactly as they do today, on every screen size.

In Start, the menu computes altura as Screen.height / 10 and largura as Screen.width / 3. It wraps each in (float)(...), then builds posiBotao1 to posiBotao4 from those values plus casts such as (float)(Screen.width / 8) and (float)Screen.height / 2.75f. OnGUI draws the dialogue box from a Rect full of the same casts. The two reply handlers split NetworkMenu.Result with new char[] { ';' } before checking partes[0] == "Ok". None of these casts changes a value. The division inside the parentheses is already integer division, and the result converts implicitly to float when assigned or passed to Rect.

The one spot that needs care is the vertical offset. (float)Screen.height / 2.75f and Screen.height / 2.75f are the same, because the int is promoted to float when divided by a float literal. For altura, largura and Screen.width / 8, I keep the integer division exactly as it is. So a 1080-pixel height still gives 108, and the fractions are still dropped. It is tempting to "fix" this by dividing by a float literal, but that would shift button positions by up to about three pixels on some resolutions. That is a layout change, not a tidy-up, so it stays out of scope. For the Split calls, the single-character overload goes through the params char[] signature. It therefore splits identically, and partes[0] and later indices come out the same.

The same pattern runs through the in-game menu and the multiplayer world script. Those files have redundant casts in Rect and GUILayout calls, empty new GUILayoutOption[0] arguments, and verbose Split calls on the model/texture index message and the state message. They should be cleaned the same way so the codebase reads consistently. In the world script, the index message can be built by concatenating Estatico.indiceModelo and Estatico.indiceTexturas directly. It should still produce the same "model;texture" text, since int-to-string conversion in concatenation matches calling ToString. Other scripts probably share these patterns and still need a look.

A check should pin down that, at a few resolutions including odd widths and heights, the four button rects and the dialogue field rect match the old values exactly. It should also confirm that splitting a reply like "Ok;..." on semicolons yields the same parts, so the "Ok" branches still fire.